The item explorer still compares a file version's class against the Autodesk web-service FileClassification enum. File versions in this codebase are now described by the document service proxy's own FileClassification. The checks that pick the CF, CM and DS icon suffix for an item's associated file should use that proxy enum, so they keep compiling and matching correctly.

When the code builds an item's entity icon, it loads the associated file version with DocServices.Instance.GetFileByVersionId. It then compares FileVersion.FileClass against Autodesk.Connectivity.WebServices.FileClassification to pick "CF", "CM" or "DS", and otherwise falls through to the else branch. The other edits that change with this one move FileClass comparisons to Connectivity.Proxies.Document.DocumentServiceProxy.FileClassification. That suggests FileClass is probably now typed as the proxy enum, so the old comparison either fails to compile or compares against the wrong type.

I could add a using alias as the item view model does, but this file uses fully qualified names inline, so I qualify each value in place to keep the edit small. The proxy enum has to provide ConfigurationFactory, ConfigurationMember and DesignSubstitute; I should confirm those member names. Any other place in this file that refers to the web-service enum, or still passes ConnectionManager.Instance.Connection to DocServices calls that the refactor may have changed, needs a look too. A test should check that each of the three classes maps to its suffix and that any other class, such as None, takes the else path.